The end-to-end test of the survey facade checks only part of its read API. Listing everything lazily, listing the active items, fetching by a set of ids, listing categories, fetching one item by id, getting a user's score and getting responses filtered by user are never exercised. A regression in any of these would go unnoticed. The test should cover them in the same completed-response scenario.

The existing test builds a scenario with an NPS survey, an evaluation and a third item, records a finished response from the platform user, and asserts a few things. It checks that the response links back to the NPS, that the status is Finalizada, and that ObterTodasAvaliacoesEPesquisas returns 3. It also checks that ObterRepostasPelosIdsDasAvaliacoesEPesquisasLazy returns a single item, then deletes the response and expects no responses. Several facade queries have no coverage at all. The cheapest and most faithful place to cover them is this scenario, right after the response is finalized and before it is deleted, while the data is in a known state.

I expect the lazy listing and the active listing to both return 3, and fetching by the NPS and evaluation ids to return 2. Categories should come back empty, since the scenario probably creates none. That needs a quick check of the setup. I'll group these counts into one array comparison so a failure shows all four values at once. ObterAvaliacaoOuPesquisaPeloId should round-trip the NPS id. I expect the user's score for the NPS to be 100m, assuming the recorded answers score as full marks; I should confirm this against the scoring logic. For the response lookup by ids, I'll check the user-filtered and unfiltered overloads together: their intersection should hold exactly one response. That shows both overloads see the same single record. I still need to check that the entity equality used by Intersect makes this meaningful.